Reading Spinner.Colour from a script is unreliable. With no explicit colour, the getter reports the current theme accent, but it resolves that colour on the script's thread instead of the UI thread, so the read can fail. The getter should return the resolved colour as an eight-digit hex ARGB string from any thread.

The Colour getter finds the spinner's control and calls ResolveColour on it directly, on whatever thread the VM runs on. When no colour was set explicitly, ResolveColour falls back to the theme accent, which is probably UI state that Avalonia expects to be read only on the UI thread. My fix is to call ResolveColour through Dispatcher.UIThread.Invoke, passing the method group. I keep the control lookup outside the dispatch because it only reads VM-side state. When no control is attached, the getter still returns NilValue. Caching the accent on the VM side would go stale when the theme changes, so a synchronous marshal is the better choice.

At the same time I am removing this file's dependence on Telsaren.Runtime.Avalonia. I make SpinnerMethods partial so that NilValue, StringObj and the colour-parsing helper come from a companion partial file. The AsInstance accessor should come from the Value extensions in NativeApiAdapters. A test should read Colour from a non-UI thread on a spinner with no explicit colour and expect the accent as "0x" followed by eight hex digits. It should also confirm that an instance with no attached control reads as nothing.